The item data source classes in SelteRo.Common.ItemDataSources write the settings type out in full as ElveZa.Lib.Helpers.Types.SettingsDictionary in every GetData and GetDescendents signature, in property declarations and in private helpers. That makes the signatures long and hard to read, and it is inconsistent with code that already imports the namespace. I want these files to refer to the type by its short name, SettingsDictionary, with no change in behaviour or public contract. The interfaces these classes implement must still be satisfied exactly as they are now.

PortalFiles implements IItemDataSource, IItemDataSourceWithContext and IItemDataSourceSearchable. It has two plain and two context-based GetData overloads, a private GetItems, and a Settings property. Every one of them spells out ElveZa.Lib.Helpers.Types.SettingsDictionary. The context overloads forward to the portal-settings overloads through context.Portal, and both of those call GetItems with the settings and either null or the search text. None of this logic changes. I am only shortening the type name.

The sibling data sources do the same thing. That includes the folder-hierarchy source with its GetDescendents overrides, PortalFolders, PortalHosts, and the HTTP-request source. So I will change them all at once, which keeps the style consistent across the namespace. I could add a using alias, but a plain namespace import is simpler and matches what SqlQuery already does with using ElveZa.Lib.Helpers.Types. In SqlQuery I am also dropping using directives that are probably unused and adding DotNetNuke.Entities.Portals for its new portal-settings overloads. Those build an ActionContext from AppInfo and PortalSettings and default null settings to an empty SettingsDictionary.

The main risk is name resolution. Each touched file needs using ElveZa.Lib.Helpers.Types at the top, or the short name will not compile. I still need to check that header in PortalFiles and in each sibling. I also need to check for ambiguity: if another imported namespace declares its own SettingsDictionary, the short name becomes a compile error, or worse, binds to the wrong type. The fully qualified form may have existed to avoid exactly that, so I should look at what each file imports. Overrides and interface implementations must keep the exact same parameter types, or they will stop matching IItemDataSource, IItemDataSourceSearchable and the base ItemDataSourceWithHierarchy. Because the type does not change, only its spelling, the default parameter values (= null) stay valid.

No runtime behaviour should change, so a clean build is the main check. A light test that calls PortalFiles.GetData through both overloads, with and without search text, and compares the results to current output would confirm that the forwarding still reaches GetItems with the same arguments.